The chart-group model classes give the types of their named properties as short opaque identifiers. Grouping is typed fjh or fju, drop, high-low and series lines are fji, gap depth and gap width are fhk, up-down bars are fix, and the pie split position is ffz. Nothing in those names says what element each property holds. Anyone reading the reader or writer code has to chase every type back to its definition before they can follow a chart. The chart element model types should carry descriptive names, so the property surface reads for itself. Behaviour should stay exactly the same.

Today this file adds readable property names on top of the chart-group partial classes: fkd, fke, fka, fkb, fjk, fjl, fjm, fjs, the scatter group, fkg, fki, fkl, fkq, fkr and fkm. Each property simply reads a one-letter field such as this.f or this.j, and all but the Series and SeriesLines lists also set it. The property names are already clear: Grouping, DropLines, GapDepth, Overlap, BarDirection, SplitPosition, BubbleScale. The types, however, are opaque. fji is used for drop lines, high-low lines and series lines. fhk serves gap depth and gap width alike. fjh is the generic grouping, and fju is the bar-specific grouping. The chart reader and writer work through these types, so the opaque names spread to every caller.

I will rename the element types to say what they model. fji becomes ChartLines, fhk becomes GapAmountElement, fjh becomes GroupingElement, and fju becomes BarGroupingElement. The rest follow the same way: fhl becomes OverlapElement, fjw becomes BarDirectionElement, fix becomes UpDownBars, fjr becomes RadarStyleElement, fjo becomes ScatterStyleElement, fhq becomes FirstSliceAngleElement, fhr becomes HoleSizeElement, and fkk becomes OfPieTypeElement. fht becomes SplitTypeElement, fhu becomes CustomSplitElement, fhv becomes SecondPieSizeElement, fko becomes BandFormats, fhn becomes BubbleScalePercentElement, and fhp becomes SizeRepresentsElement. ffz, which is documented as a CT_Double number element, becomes DoubleValue. The colour-map-override class fnf, which the comment here already describes as the chart's c:clrMapOvr, becomes ColorMapOverride. I keep one shared type where several properties share one today. For example, GapDepth and GapWidth both stay on GapAmountElement. Splitting them would be a modelling change, not a rename.

I could instead leave the types alone and only add comments. But the property signatures are what readers meet first, and a comment does nothing at call sites such as CreateDoubleValue(ffz). I also could rename the backing fields a, b, f, j. I will leave them as they are. Only a and b are shared with the ChartGroup base through `new` hiding, and touching the fields would grow the change well past a pure type rename.

This is not confined to this file. The field declarations in the partial-class file that declares CT_AreaChart, CT_BarChart and the others have to use the new types. So do the class definitions themselves, such as DoubleValue with its explicit conversion operator from double, and the writer's Create* methods. Those methods take fhb, fha, fgz, fhh and similar types, which become ChartTitleModel, ChartLayout, ManualLayout, View3D and so on under the same scheme. Two types' names now match their property names, so UpDownBars UpDownBars and BandFormats BandFormats appear. That is legal in C#, but I should check for any static member access on those types inside these classes, where the "Color Color" rule could make a reference ambiguous. Some new names may also collide with existing types in GrapeCity.Documents.Excel or its using imports, DoubleValue and ColorMapOverride in particular. That still needs a look, and the compiler will tell me. Every remaining use of the old identifiers across the project also has to be updated.

Semantics stay the same. Only the type identifiers change. Field defaults, the get/set pairs and the backing fields are untouched. Nothing serializes these type names, as far as I can tell: the writer maps them to separate *Xml classes. Probably no reflection depends on them either, but a quick search for the old names as strings is worth doing.

For testing, a clean build is the main check. Beyond that, a round-trip test should load and save workbooks holding area, bar, 3-D bar, line, stock, radar, scatter, pie-of-pie, surface and bubble charts. It should assert that grouping, gap width, overlap, split position, drop and high-low lines, up-down bars and the colour-map override come out unchanged.